The free-gold ad in the "not enough gold" window still finds and starts its cooldown under the shop scheduler category and a shop-specific ad index. Ad cooldowns are now grouped under one ad schedule category, which the shop's ad items already use with their ad ids. The window should read, count down and create its cooldown under that ad category, keyed by the free-gold ad. Otherwise the window may miss a running cooldown or fail to build once the old shop scheduler names are gone, and the ad button could be used again before the cooldown ends.

Right now UINotEnoughGoldWindow looks up its cooldown in three places with GetScheduleWork(eSchedulerType.Shop, (int)eShopSchedulerIndex.Adds): when it refreshes the time text, in the countdown loop, and in onAdsGold before it shows an ad. After a reward it creates the cooldown with CreateScheduler under the same key, using adsRow.intervalTime seconds. The shop ad items now key their cooldowns by (int)eScheduleType.Ad and m_shopRow.adsSystemId. So the ad cooldowns have moved to their own category, and this window is the one caller still using the shop key.

The fix is to use eScheduleType.Ad with (int)eAdsType.FreeGold at all four call sites. All four must change together. If the create call writes one key while a lookup reads another, the countdown never appears or the button ignores the cooldown. The scheduler manager has overloads that take an Enum category and an int id, so I can pass eScheduleType.Ad directly and keep the int cast on the id, as the old code did. I'm not adding a separate path just for this window, because the point is for every ad cooldown to share one category.

One case needs checking. Because the shop items and this window now share the Ad category, the value of eAdsType.FreeGold and the shop's adsSystemId values are ids in the same space. If a shop row's adsSystemId equals FreeGold, the two places share one cooldown. That may be intended, since it is the same gold ad, but I need to confirm it against the tables. I also leave the saveShopScheduler call as it is. Whether it actually persists works in the Ad category still needs a look, because its name and the comment beside it refer to the shop scheduler.

A test should watch the free-gold ad through the window and then check four things. GetScheduleWork(eScheduleType.Ad, eAdsType.FreeGold) is non-null. The time text counts down. A second onAdsGold during the cooldown does not show an ad. Once intervalTime passes, the work is gone and the time text is empty again.